The bot's planner cannot chain its actions into a working plan because each action uses its own names for the same facts. Weapon selection records the chosen weapon under one key while the attack action checks another. Visibility and ammo or availability are also described differently from file to file. As a result, attacks never line up with the actions meant to set them up. The attack action should use the same world-state vocabulary as the weapon-selection, pickup, target-seeing and movement actions, so that the planner can get from picking up and selecting a weapon to killing the target.

Today the attack constructor sets an effect of `AIStateKey.EnemyHit` and requires `AIStateKey.HasWeapon` to equal the weapon type. The ranged cases require `EnemyVisible`, and the machine gun also requires `SeeEnemy`. Shotgun, banana cocktail, rocket launcher and shock rifle each require their own ammo key, such as `HasShotgunAmmo`. The katana case needs `TargetRange.MeleeRange`. None of these keys matches what the neighbouring actions produce. Weapon selection writes `CurrentWeapon`, pickups write `HaveShotgun` and similar keys, and the target-seeing action writes through `WorldState.CanGetToTarget`. The planner therefore has nothing that satisfies an attack precondition.

I want one shared vocabulary instead of adding bridging actions or aliases, because duplicate keys for the same fact would keep drifting apart. The attack's effect becomes `TargetDead`, its weapon precondition becomes `SelectedWeapon`, and visibility becomes `TargetVisible`, which the target-seeing action will now set. The per-weapon requirement uses `CanUseShotgun`, `CanUseBananaCocktail`, `CanUseRocketLauncher` and `CanUseShockRifle`, the same keys that pickups produce and selection consumes. The katana case keeps `TargetRange.MeleeRange`. The movement action's range table moves to the same range names, so the melee precondition still has a producer. The `default` case still throws `ArgumentOutOfRangeException`.

The strafe action's activation currently ORs `MyActionType.Strafe` into `ActionsDown`. Elsewhere `ActionsDown` is becoming a bitmask built as `1 << (int)InputAction.X`, and I do not know that there is a strafe input to map to. I am dropping that line and leaving `StrafeRandomly(botComponent.TargetPosition)` to do the work, which probably drives the movement itself. That assumption still needs a look.

A test should check three things:
- For each ranged weapon, a plan toward `TargetDead` chains the pickup, the selection and the attack.
- A katana plan includes moving into melee range.
- The strafe action compiles and still calls `StrafeRandomly`.